The bitmap decoding helpers crash when a caller gives only one target dimension, for example a width with a height of zero. Passing zero for one side should be allowed, and the image should then load unscaled rather than throw.

Both decoding methods start with lScaleFactor at 1 and only compute a smaller factor when a target size is requested. The guard uses "or": if either aTargetWidth or aTargetHeight is positive, it enters the block. Inside, it computes Math.Min of lDecodedHeight / aTargetWidth and lDecodedWidth / aTargetHeight. Those are integer divisions, so when one target is zero or negative while the other is positive, the guard still passes. A zero divisor then throws a divide-by-zero exception, and a negative one yields a meaningless factor.

The smallest fix is to require both targets to be positive before dividing, in both methods, since they share the same guard. When either value is not positive, lScaleFactor stays at 1, so the image decodes at full size, which matches the no-target case. I could instead scale by the one known side, but that changes behaviour beyond the crash. Tests should check that a zero on either side no longer throws and leaves the factor at 1, and that two positive targets still give the same scaling as before.